Asking for a division's difficulty or background before any "levels" data has loaded throws a null reference exception. GetLevelForDivision in the same class returns an empty default in that state. Difficulty and background lookups should behave the same way, returning their empty defaults instead of crashing.

GetDifficultyForDivision and GetBackgroundForDivision check only that idx is within bounds, then read difficulties.Length and backgrounds.Length. Until the "levels" data is loaded, those arrays are probably null, so the Length access throws. The existing comment on GetDifficultyForDivision says as much and contrasts this with GetLevelForDivision, which already has a null check. Callers that ask early, such as UI code during startup, should get a harmless fallback rather than an exception.

The fix is a null guard on each array, placed first in the condition so that short-circuiting protects the Length read. The fallbacks stay as they are: string.Empty for difficulty and 0 for background, which matches the GetLevelForDivision pattern. I am not initializing the arrays to empty, because whatever loads them may depend on null meaning "not loaded". The comment gets rewritten to describe the new behaviour. A test should call both methods on a fresh instance with no levels data and expect an empty string and 0, and also check in-range and out-of-range indices after loading.